In ConfigTest, LoadConfig and the per-line loop in the dictionary builder declare locals as null and assign them a line later. This makes the config loading harder to read than it needs to be. It should read cleanly and keep its current behaviour, matching the wider tidy-up of redundant temporaries elsewhere.

LoadConfig declares `lines` as null at the top of the method, but the array is only used inside the `File.Exists(configPath)` branch. There it gets filled from File.ReadAllLines, then indexed at `lines[2]` and passed to BuildDic. In the loop over `lines`, `line` is likewise set to null and then immediately overwritten with `lines[i].Trim()`. Neither null is ever read. The early declarations only widen the scope and make a reader wonder whether null matters somewhere.

I'll declare each variable where it is first assigned: `lines` inside the exists branch, and `line` directly from the trim. That narrows scope without changing control flow. The branch still indexes `lines[2]`, so a file with fewer than three lines fails the same way as before. That is worth noting but out of scope here. A quick check is that a valid config still shows "读取成功" plus the third line and fills the dictionary as before.